The TrueType font parsing code is very hard to follow because most of its members have meaningless short names, such as the table dictionary, the byte stream and reader, the sfnt header fields, the directory entry fields, and the methods that read the directory or look up a table. Anyone fixing a font-embedding bug has to work out what each one holds first. I want these members to carry descriptive names, with the comments that mention them kept in step. Parsing behaviour for file-based and GDI-backed fonts must stay exactly the same.

The GDI-backed parser overrides two abstract hooks from the TrueType base parser. The first, pdf4net_symbol00, selects the font's HFONT into the device context, creates a fresh table dictionary in adu and calls erg. It then pulls loca, glyf, "cvt ", fpgm and prep through GetValue so their bytes are held, and finally nulls ado. The second, pdf4net_symbol01, returns a cached entry if one exists. Otherwise it fetches the bytes with GetFontData, using erc to build the GDI tag, wraps them in a MemoryStream stored in adn and a BinaryReader stored in ado, and caches a new entry with pdf4net_symbol03 set to the length and aen set to the bytes. Nothing is wrong with the logic. The names simply say nothing, and even the doc comments have to explain them ("aem is the tag", "ael holds the table count").

The renames cross class boundaries, so they have to happen together. The overrides here must match the abstract declarations in TrueTypeFontParser, so the base and every subclass, including TrueTypeFileParser, move in one step. pdf4net_symbol00 becomes ReadTableDirectory and pdf4net_symbol01 becomes FindTable. The protected fields become fontStream, fontReader, sfntHeader and tableDirectory. erg becomes ReadTables and erc becomes GdiTableTag. In TableDirectoryEntry the fields become tag, checkSum, offset, length and data, and in SfntHeader they become version, numTables, searchRange, entrySelector and rangeShift, following the sfnt layout the file parser reads. I could leave the fields alone and add explanatory comments or wrapper properties, but that keeps two vocabularies alive. The existing comments already reference the old names and would drift further. A straight rename, with the comments rewritten to the new names, is cleaner.

I need to be careful about anything tied to string values rather than identifiers. The "cvt " key with its trailing space stays as it is, and the dictionary keys are still TagName strings. Other readers in the project, such as subsetting and metric code, probably touch aen, pdf4net_symbol03, ado or erk/erl directly. Those still need a look so that nothing is left referencing a removed name. Because these are internal and protected members, no public surface changes.

Tests should confirm the behaviour is untouched. Parsing a plain TTF and a TTC at a given index should produce the same table directory entries: tag, checksum, offset and length. The GDI parser should still cache loca, glyf, cvt, fpgm and prep after loading. It should return null for a table the font lacks. GetValue should only fill bytes when data is null and a stream exists.